Some of the services code is hard to read. Role and ward-type checks compare against bare numbers such as 3 or 2, and some local names are vague or overloaded. In one spot, "roles" refers to per-player assignments, not role definitions. The code should say what it means so that later edits do not misread it. Behaviour must not change.

This part of the work is a readability pass over the services code with no change in behaviour. In the loop that gathers known player names from each ward's ZDO, the result of WardRoleManager.GetRoleAssignments is held in a local called `roles`. Elsewhere in these services, `roles` means a list of WardRoleDefinition. Here, though, it is a WardRoleAssignments whose Entries are PlayerRoleAssignment records. Renaming it to `assignments` removes that ambiguity. The loop, the null and empty checks, and the _knownPlayers update all stay as they are.

The same pass replaces magic role Ids (0 to 3) with the WardRole values elsewhere. It replaces the ward type 2 check with WardType.SubWard. It also renames a terse position local. Only the local inside this block changes, so I should confirm that nothing else in the scope shadows or reuses `assignments`. No test should detect a difference, but existing coverage of known-player discovery should still pass unchanged.